Every screen that writes a file and opens it in the user's viewer does so in its own way. The tests cannot tell which file was handed over and have to silence real viewers. I want one common way to open files, so the print preview of a spending request behaves like the rest and tests can check which file it opened.

The print preview in SolicitudDeGastos writes the HTML to a temporary path with Encoding.UTF8. It then calls Process.Start with a ProcessStartInfo whose UseShellExecute is True, so the associated program opens the file. Other screens do the same thing in slightly different forms. Some build a ProcessStartInfo. Some call Process.Start(target) directly. Some set FileName on a Process and call Start, which relies on defaults. Under test, nothing records what was opened, and the only guard is the BROWSER environment variable that the rebate tests set. I want one entry point, NetFunciones.AbrirConAplicacion, and this call site and the other openers will use it. Patching each Process.Start call one by one would keep the drift.

The surrounding flow stays as it is. Cursor is reset after the call on the success path, and a failure from the helper should still reach the existing Catch. I still need to check that the helper throws in the same cases. A test should put a recording xdg-open first on PATH. It should then assert that the temporary HTML path, with a wildcard for the generated name, was handed over, and that no viewer opened.